The map renderer on Android still derives from a separate custom base class, MapRenderer2, and does not use the standard Xamarin.Forms.Maps Android map renderer. The renderer should sit on the stock library renderer so it keeps its current behaviour without a separately maintained base class.

Today MapWithProjectionRenderer inherits from MapRenderer2 and implements IScreenCoordsToLocationConverter. According to its summary, it places point markers, forwards map and marker taps to the element, converts screen points to coordinates and saves the camera position. I want it to inherit from the Xamarin.Forms.Maps Android MapRenderer, which needs the Xamarin.Forms.Maps.Android namespace imported. Changing only the base class is the smaller step compared with rewriting the renderer, and the interface it implements stays the same.

The risk is in the overrides and the protected members the renderer uses. It probably relies on hooks or fields from MapRenderer2, such as how the GoogleMap instance is obtained, or map-ready and camera callbacks. I need to check each one against what the stock renderer exposes. If MapRenderer2 has no other users, it can probably be deleted. A test should confirm that markers still appear, that map and marker taps still reach the element, that screen-to-coordinate conversion works after the map is ready, and that the camera position is still saved.